ConvertFileToByte opens a file stream to read a file into a byte array. If anything fails after the file is opened, the stream is never closed, so the file handle leaks and the file can stay locked. The stream should always be released.

Right now ConvertFileToByte builds a FileStream, allocates a byte array of fs.Length, calls fs.Read with System.Convert.ToInt32(fs.Length), and only then calls fs.Close. The close is reached only on the success path. Several steps can throw after the stream is open. The allocation can fail, ToInt32 overflows for a file longer than Int32.MaxValue, and Read can hit an I/O error. In each of those cases the handle stays open until finalization. On Windows that keeps the file locked against deletion or rewriting.

I'm putting everything after construction inside try and moving fs.Close into finally, so the stream closes whether the method returns or throws. A using block would do the same job. I'm keeping the explicit Close in finally because it matches the surrounding style. Construction stays outside the try: if the constructor throws, there is no stream to close. The return value and exceptions on the normal path are unchanged. A test should check that an ordinary file still comes back byte for byte. It should also check that when reading fails after opening, the file can be opened exclusively or deleted straight afterwards.